The X-axis tick labels on graphs are misleading. Each tick is drawn at an even fraction of the plot width, but its label is a rounded sample number. When the display interval does not divide evenly, a label names a sample that is not under its tick. Every X tick should stand exactly at the sample its label names.

Today the axes renderer spaces the X ticks evenly. For i from 0 to TICK_INTERVALS it takes x as plotArea.Left + plotArea.Width * i / TICK_INTERVALS. It computes the sample as a fractional value and rounds it only when building the label text. With a small interval such as 5, the fraction xRange.Interval * i / TICK_INTERVALS is often not whole, so the label and the tick's position disagree. The better fix is to round the sample first, then place the tick from that rounded sample relative to xRange.Minimum and xRange.Interval. Rounding the position to the nearest pixel keeps the error under one pixel. The label can then print the rounded sample directly. Keeping the even spacing and printing fractional labels would show sample numbers that do not exist.

With rounding, neighbouring ticks may land on the same sample, or be spaced unevenly. That is acceptable, because each one is still honest. The test loads a sample file and sets DataDisplayInterval to 5. For every mark, it checks that mark.X is within one pixel of the position its parsed text implies. The test reads XAxisMarks and the test project is DataViewerTests, which probably needs InternalsVisibleTo on the graphing assembly so the test can reach them.